The resize branch of the mouse-move handler for note panels keeps the candidate width and height in two locals named p and q. The comments even have to spell out what p means in an example. The names hide what the values are, which makes the bounds checks against the canvas harder to read and easy to get wrong when someone edits them. Rename them so the code reads clearly, with no change in behaviour.

When OpeatingNotePanelViewModel is resizing, the handler takes the mouse position relative to the canvas. It adds the travel since drag start to OriginalSize to get a candidate width (p) and height (q). Each is applied to NotePanelWidth or NotePanelHeight only if it is positive and the panel's NotePanelMargin.Left or Top plus the candidate stays within ActualWidth or ActualHeight. The logic is fine. The only problem is the single-letter names, which force a reader to trace the arithmetic, or read the example in the comment, to learn that p is a width. I'll rename them to newWidth and newHeight. I'll also update the comment's example to say newWidth = 240 so it doesn't point to a variable that no longer exists.

I'm keeping this a pure rename. It's tempting to also clamp to the canvas edge instead of keeping the last valid size, or to tidy the misspelled OpeatingNotePanelViewModel. But that name is probably used elsewhere and would widen the change, and clamping would alter behaviour. Neither fits a readability fix. The comparisons (<= against the canvas size, > 0 for positivity) and the order of operations stay exactly as they are. Existing behaviour, if tested, should be unchanged. In particular, a drag that would push the right edge past the canvas still leaves the width at its last accepted value.